The co-occurrence counts in lstData come out too high whenever an index has two or more digits. For example, index 1 also matches entries like "11," or "21,". Each cell should count a record only when the exact index appears in the comma-separated result lists for dSResult and dCResult.

For each cV_ID and each pair (j, k), the loop reads the strings dSResult[cV_ID] and dCResult[cV_ID]. It checks whether they contain "(j+1)," and "(k+1)," and increments lstData[j][k] when both do. The stored strings appear to be lists of indices, each followed by a comma. Contains is a plain substring test, so "1," is found inside "11," and "21,". As soon as nCountS or nCountC reaches eleven or more, low indices pick up false matches.

I want each needle to be bounded on both sides. I will prepend a comma to both stored strings and to both search keys. The first entry then gets a leading delimiter too, and ",1," only matches a whole token. This is cheaper than splitting each string into a set inside the nested loop, and it keeps the existing Contains check. It does assume every entry, the last one included, ends with a comma. The code that builds these strings still needs a look to confirm that. A test should use indices 1 and 11 together and check that index 1 is counted only where it is actually present.